The compile-template tests check ordinary statements but not the program-event and remote-CAN statements: configprogevent, enable/disable progevent (per event and global), remoteCANassign, remoteCANinquire and remoteCANcommand. We need coverage that these compile into well-formed low-level output, so that regressions in their translation get caught.

The existing test compiles a template, writes the low-level files and checks the header and the binary size. Nothing in it exercises the program-event or remote-CAN statements. ProjectFile turns those into controller assignments and commands, so they are the likeliest to produce an empty or mismatched binary message. I am adding a second CompileTemplate call to the same test instead of writing a new fact, because the setup and the helper for splitting the body are already there. The helper is Tests.UplCompiler.ControllerKeywords.SplitBinaryBody.

The template uses every form: configprogevent with five arguments, both enable/disable pairs, remoteCANassign with an address-of argument, remoteCANinquire as the right-hand side of an assignment, and remoteCANcommand. The test should pin three things. The split binary messages must match the text body in number. No message may be empty. At least one body line must start with ARemoteCANSend, which confirms at least one remote-CAN statement really becomes that command.